In three SharePoint listing methods (files in a folder, folders in a folder, folders at the drive root), the variable that holds the first page of a folder's children is called `folderItem`. That name suggests it is the folder itself, not a collection of its children. This misleads anyone reading or changing the paging and filtering logic. The methods should read clearly while behaving exactly as they do today.

In `GetAllFilesInSPFolderAsList`, `GetAllFoldersInSPFolderAsList` and `GetAllFoldersInSPDriveRootAsList`, the result of `.Children.GetAsync()` goes into a local called `folderItem`. It is then passed to `GetAllPages`, whose items are filtered: only entries with a non-null `File` in the first method, and creator-email handling in the other two. The value is the first page of the folder's children, not a drive item for the folder. Someone skimming could easily expect to read `folderItem.Name` or similar from it. The name is the only thing wrong here.

I am renaming the local to `children` in all three methods and leaving everything else alone: the Graph calls, `ItemWithPath(folderPath.Trim('/'))`, `Items["root"]`, the `GetAllPages` call and the filtering. I considered pulling the repeated fetch-then-page pattern into a shared helper, since the three methods plainly duplicate it. That would widen the change past a readability fix, though, so I'm leaving it for another time. Each variable is local to its own method, so nothing outside these three methods references it and nothing else needs editing.

No behaviour changes, so existing tests should pass unchanged. If tests exist for these methods, it's still worth confirming they cover the file-only filter and the root-alias path, which is what the rename must not disturb. A compile plus those tests is enough to check the change.